When I open the play log from the picked numbers page and then come back, the page stops reacting. The busy indicator no longer shows and loading a game no longer updates the page. It should keep responding every time it is shown again, not only the first time.

Right now the constructor of PickedNumbersPage hooks OnBusyUpdate and OnGameLoaded onto the ActionsPageModel, and that happens only once. The page probably drops those same handlers in OnDisappearing, which I should confirm. If so, navigating to the play log removes them, and on return nothing adds them back. From then on the model raises its events with no listener on the page. Removing the unsubscribe instead would fix the symptom, but a hidden page would keep reacting to model events. So I want the subscription to follow visibility: add both handlers at the start of OnAppearing, right after base.OnAppearing, and take the constructor hooks out.

The pairing has to stay exact. If OnAppearing can run twice without OnDisappearing in between, the handlers would be attached twice and fire twice, so I need to check the removal in OnDisappearing. Another thing to check is whether the model can raise OnGameLoaded before the page first appears, because the page would now miss that event. A test should show the page off and on again, for example through the play log, then raise both events and confirm each handler runs exactly once.